Three entity behaviours misbehave. When a tourist has several empty plaint states, the requested items are not picked fairly: the last item in the ask list can never be chosen. An empty ask list is also not handled. When a tourist or fruit is stopped and its animation player then reports completion, the late callback is not tolerated. When a fruit changes state, it does not show the new state's look. I want all three fixed and covered by tests.

In EntityTourist's quest setup, each state whose plaintState is EMPTY gets a required item chosen by Random.Range(0, canAsk.Count-1). The comment nearby says integer Random.Range excludes the upper bound, so this call can never pick the last entry of canAsk. With one entry the range is (0, 0), and the call probably just returns 0. The code also goes ahead when canAsk is empty. I'll require canAsk.Count>0 before assigning and use canAsk.Count as the upper bound. A test with two EMPTY states and a single-item canAsk should show execQuest(true) succeeds and the first state asks for "wheat".

Both OnAnimationComplete handlers read currentState and currentSituation directly, for example currentSituation.situation and currentState.AutoChangeType. After stop(), the player can still fire Completed. At that point those fields are probably null, so the handler would fault. An early return when either is null is the smallest fix. A test runs a frame, stops a tourist and a fruit, then calls player.Completed() on each, and expects no exception.

In EntityFruit's state change, OnStateUpdate(AnimationSituation.NONE) runs before currentView and currentSituation are reset. Whatever OnStateUpdate picks to show then probably gets wiped, or was picked against the old situation. I'll move the call after the timer setup and the reset, so the view is chosen fresh for the new state. The test builds a "bud" state and a "fruit" state using "apple_1", calls ChangeState("fruit"), and checks that the clip's currentLabel is "apple_1". I should still check that nothing between the old and new call positions depended on OnStateUpdate having run.